Deleting a fault plane fails when the plane has no fault segments left: the call returns false and the plane row stays in the database. A plane whose segments are already gone should still be deletable, and a plane that does not exist should still report failure.

The fault-plane delete method first deletes from SE_FAULTSEGMENT{project}_{survey} for the planeid. If zero rows go, it returns false at once. So once every segment of a plane has been removed one by one, the plane itself can never be deleted. The only real failure condition is that the SE_FAULT_PLANE delete touches nothing. That check already exists, so I drop the segment-count check. I leave a comment noting that planes without segments must be deleted too.

With that early exit gone, the two deletes must succeed or fail together. A plane that is missing, or an exception thrown between the statements, should not leave segments removed. I begin a transaction on m_refConn and attach it to the command. I roll back when the plane delete affects no rows and in the catch block, guarding against a null transaction there. I commit only on success. A test should cover both cases: deleting the last segment and then the plane returns true, and a second delete of the same plane returns false.